Tutorial analytics are missing: the method meant to report how long players spend on each tutorial step has an empty body and is never called. We need every shown step reported, with its position in the lesson, the lesson name and the seconds it stayed on screen, so we can see where players linger or drop off.

Right now `SendTutorStepStats` in `Nika` has no body, and nothing subscribes it. `Start` hooks `ShowStep`, `SendCommand` and the locale handler, so `_tutorial.StepChanged` already fires when a step changes. Duration is only known once the step goes away, so the stat has to be sent for the previous step when the next one shows or the lesson ends. I'll subscribe the method to `StepChanged` and keep the previous step's state in fields: `_savedTutorStep`, `_savedTutorName`, `_lastTutorStepDate`, plus `_sendTutorStepStat` to say whether a step is pending. That avoids touching `Tutorial` itself.

On each change, if a step is pending I call `_stats.LearningTexts` with its index, lesson name and `DateTime.Now - _lastTutorStepDate` in seconds. The index grows by one only while a step was pending, the tutorial is still active, and `LastShownSegment` matches the saved name. A new lesson resets it to zero. The pending flag then follows `_tutorial.IsActive`, so the end of a lesson flushes the last step and reports nothing further. A test should pin down that the steps within one segment get indices 0, 1, 2, that a new segment starts again at 0, and that the final step is reported when the tutorial deactivates.